The tracks page (weapons and blood legacies) no longer lines up with the shared UI kit helpers the other pages use. It names the text-alignment argument differently from the class page, calls padding, spacer and action-mode members in shapes the kit no longer seems to offer, and probably no longer builds. I want the tracks page to use the same helper conventions as the rest of the window. Its layout should be unchanged, and its Reset and Choose buttons should be clickable in exactly the action modes the other pages treat as able to act.

The tracks page is built from the shared text, row, panel and spacer helpers. Whenever it right-aligns a label it passes the alignment as a named argument called `anchor:`. That covers the list count, the XP percentage, the exact XP line, the chosen-slots header and each row's level. The class page does the same job with `alignment:`. Two pages calling one helper with two different names means at most one of them matches the real parameter. The class page is moving to `align:`, so the helper's parameter is probably `align` now, and every `anchor:` here has to follow.

Padding is the second mismatch. The hero box pads its horizontal layout by calling `.Pad(18, 18, 10, 10)` on the `HorizontalLayoutGroup` as an extension method. I think the kit now exposes `Pad` as a plain helper that takes the layout group as its first argument. I will call it that way with the same four numbers, so the padding stays the same. I should check the helper's signature to be sure the argument order is still left, right, top, bottom.

The spacers are the third. The stats header and the track row both write `_ = Spacer(...)`. The class page calls `Spacer(synHead)` as a bare statement, so dropping the discard here matches that. It probably also means `Spacer` returns nothing now, and a discard of a void call would not compile. I'll confirm the return type. Either way the bare call inserts the same flexible gap and the layout does not change. The `_ = Flex(...)` discards stay as they are, because `Flex` clearly still returns the rect.

The action modes are the part where behaviour could quietly shift. `DrawReset` and the per-stat Choose cell both gate `Interactable` on `mode == ActionMode.Connected || mode == ActionMode.LocalPreview`, together with `!CharacterActions.Busy`. The comment above the reset gate states the intent: clicks are accepted only while connected or in local preview, and never while another action is in flight. The enum members appear to be `Act` and `Chat` now. I need to map them to the same two situations and not just pick names that compile. Before I commit to that mapping I should read `CharacterActions.Mode` and whatever sets it. The `Busy` half of the condition stays as it is, and so do the armed text and the "…" pending marker tied to `PendingKey`. I should also look at whether the comment's wording still fits once the mode names change.

I'm not building a compatibility shim, such as an overload that still accepts `anchor:` or an old extension `Pad`. That would leave two spellings in the kit and bring back the drift I'm trying to remove. Nothing here is part of a public surface, so updating the callers is the cleaner fix. Other pages may still use the old names, so I'll search the project for `anchor:`, `alignment:`, `.Pad(` and the old `ActionMode` members and fix the stragglers too.

Testing is mostly visual, but a few points should be checked. The right-aligned labels must still sit at the right edge. The hero box must keep its 18/18/10/10 padding. Most of all, the Reset and Choose buttons must be enabled in both acting modes and disabled in every other mode and whenever an action is busy. A small check over each `ActionMode` value crossed with busy and not busy would catch a wrong mapping.